Upgrading a registry plugin from the plugin management dialog wipes the installed plugin's folder before the download starts. If the server returns an error, or no HttpClient is configured, the user loses a working plugin. Also, a plugin DLL served as application/octet-stream is mistaken for a zip archive. A failed upgrade should leave the installed files untouched, and octet-stream DLLs should install correctly.

Right now the install/upgrade path in PluginManagementDialog computes targetDir from the sanitized registry name, deletes it if it exists, and recreates it before it asks for an HttpClient or issues the GET. A missing client then deletes the freshly emptied folder and returns. A non-success status throws from EnsureSuccessStatusCode after the old files are already gone. The fix is ordering: fetch the client and complete the request and success check first, and only then replace the folder. The no-client branch then has nothing to clean up. Failures while reading or writing the stream after the folder is replaced can still lose files. Staging into a temporary folder would cover that too, but it is a bigger change than this problem needs.

The zip check treats any octet-stream content type as an archive, so a bare .dll served that way probably fails extraction. I'll drop that clause. A .zip URL still matches by extension, and zip media types still match. The URL import dialog has the same check and needs the same edit. It also needs to delete its own created folder when an import fails, so a retry under the same name works. Tests should pin three things: a failed upgrade keeps the installed plugin files, an octet-stream DLL imports from a URL, and a failed URL import leaves no folder behind.